The design-time rendering code holds the selected item's image URL in a local named as if it were a hint, and a designer-editor local that holds a list position is named like a count. These misleading names make the code harder to read and maintain. Rename them to reflect what they hold, with no change in behavior.

In the design-time branch of the render method I set up three locals, dglyph, dhint and dtext. When ShowSelectedItem is true and the selected item's ImageUrl is not empty, the ImageUrl goes into dhint, and dhint is passed as the last argument to RenderDesign. So the variable holds an image URL, not a hint. Anyone reading it would look for tooltip text that isn't there. I'll rename it to dimage in its declaration, its assignment and the RenderDesign call. Nothing else reads it, so the rename is purely local and behavior stays identical.

The designer editor has the same kind of problem. It stores the result of ControlListBox.Items.IndexOf in a variable called count, then checks it against zero and assigns it to SelectedIndex. I'll rename it to index. No test needs to change beyond confirming that design-time output and list preselection behave exactly as before.